In ShortModel's constructor, the "FREQ" and "MODEL" entries in the parameter table don't point at the frequency and model vectors the model actually uses. Code that reads or fills these through the table never touches the model's data. They should refer to the live vectors.

Right now the ShortModel constructor clears m_HashTable and adds "FREQ" and "MODEL" first, then builds m_Freq, m_FreqAdj and m_ModelData further down. The table therefore captures whatever those fields referenced before that point, probably null or an earlier instance. When the constructor then assigns the new DoubleVector and FloatComplexVector, the table entries don't follow the reassignment. Anything that gets FREQ or MODEL through the table ends up holding a different object than the one ModelOut uses.

The least disruptive fix is to move the two Add calls to just after the vectors are created. The other entries stay where they are, and no lookup path changes. OpenModel, LoadModel, ThruModel, AssuranceModel and LineModel share the same ordering issue and need the same treatment. LineModel only registers FREQ. A test should build a ShortModel and confirm that the table's FREQ and MODEL entries are the same references as m_Freq and m_ModelData.